The XML doc comments on the length conversion helpers have their return units backwards. The ConvertTo overloads take a system-unit length and multiply it by the length factor, yet they say they return system units. The ConvertFrom overloads take a user-unit length, yet they say they return user units. Anyone reading IntelliSense or the docs is told the wrong direction and may convert twice or not at all. The `<returns>` text on every length overload should match what the method actually returns.

The length ConvertTo overloads (taking IUnits, IHasUnits or LengthType) all take a parameter named systemLength. The IUnits one multiplies by units.LengthFactor. The LengthType one multiplies by UnitsHelper.GetModelerLengthFactor with LengthScale.Normal. So they produce user units, but each says "system units" in its returns tag. The ConvertFrom overloads take unitsLength and go the other way, yet each says "user units". The parameter names were already right. Only the returns text got swapped, probably copied from one overload group to the other.

The fix is just to swap the two phrases: ConvertTo returns user units, ConvertFrom returns system units. The parameter names stay, since they already describe the input correctly. The "y = x" summary is vague, but rewriting every summary is more than this needs. I'm keeping the change to the wrong statement and not touching any method body, so behaviour does not change. In the same pass I want to line up the Mass helpers: its class summary and ConvertFrom parameter name describe the same confusion. I also want to fix a few misnamed locals and a parameter typo in nearby numeric code, so readers aren't misled there either.

Since only comments change, there is no behaviour to test. The useful check is a round-trip test that pins the documented direction. Taking a system length, calling ConvertTo and then ConvertFrom with the same IUnits should give back the original value. A unit with LengthFactor not equal to 1 should show that ConvertTo multiplies by the factor. ConvertFrom's handling of results below double.Epsilon stays as it is.